The static field that holds the configured resource lookup in the localisation helper is still called m_resourceManager, although its type is IResourceLookup and it is set through SetResourceLookup. The name misleads anyone reading the code into thinking a ResourceManager is involved. Rename it to match what it holds. Behaviour must not change.

The class keeps one private static IResourceLookup field, m_resourceManager. SetResourceLookup assigns it after rejecting null with ArgumentNullException. GetLocalisedText checks the field for null, and when it is unset it either shows the key in angle brackets for the designer or throws InvalidOperationException. Otherwise it returns the result of Lookup(key). The field's name does not fit its type or its setter. I am renaming it to m_resourceLookup, which matches the type and the SetResourceLookup parameter. A wrapper or a comment would leave the misleading name in place, so the rename is the cleaner fix.

The field is private, so the rename touches only its declaration, the null check, the Lookup call and the assignment. No public surface changes. The exception message still says "resource manager instance". I am leaving that text alone, because tests or callers may match on it. That is probably worth a separate look. Nothing should change in behaviour. Existing tests already cover the three paths: lookup after setup, the unset case, and null rejection. They should pass unchanged.